Several alarm-area problems need fixing and pinning with tests. After an emergency sound that sat in the last row is deleted, pressing Edit should open nothing. A long holiday name is cut off in the holidays grid. Adding a holiday whose range starts on the same day as an existing one opens the editor on the existing entry, not the new one. While the siren feed is polled, a siren started from the Options preview is switched off at the next poll. Each should behave as the user expects, and each is covered here.

The siren problem is the clearest in the code. In webClientSiren_SUB, any poll whose response does not contain conAlarmAreaName falls into the Else branch and sets conAudioState back to Last_Audio_State. That happens every time, not only when the feed had entered the siren. So when the Options preview sets the siren, the next feed poll undoes it. It also re-applies the previous state on every poll. I will remember, in a static flag, that the feed itself entered the siren. The poll then leaves the siren only once, and only if the state is still Siren. I considered comparing against the state before the preview, but the preview does not record one, so a flag local to the handler is simpler. The test opens frmOptions on tpAlarms, presses btnPlaySiren, and pumps for 2000 ms so polls can run. It then asserts conAudioState is still Siren and presses the button again to stop it.

On the emergency grid, tsbEditEvent_Click checks only that SelRowIndex is non-negative and that dtEmergencySounds has rows. After the last row of the view is deleted, SelRowIndex can still point one past the end. dvEmergencySounds.Item then fails. The guard also needs SelRowIndex to be below dvEmergencySounds.Count. To test it, I need Drill to be the last row. A message named "Alarm" sorts before it, because the view is sorted on AlarmName. I add that row first, then delete Drill, then count Dialogs before and after pressing Edit and expect no change. Without the extra row, Drill might not be last and the test would pass for the wrong reason.

Cut-off text is a Mono issue. Autosizing columns there keep their header width, or throw while binding. In ucEmergency.RefreshBinding I will turn AutoSizeColumnsMode off and force the handle. That way a later handle creation does not rebind and drop the column settings. Then I resize the columns to their cells once bound, and again after an edit is saved. The holidays grid probably needs similar treatment, and I still need to look at how it sizes its columns. For tests, I want a shared helper in TestApp. It checks that a cell is wide enough for its formatted text and tall enough for its font inside padding and border. The holiday edit test then renames the range to "Trip to the north and back" and asserts the first Name cell shows its text. It also asserts the saved name matches.

For holidays, Add apparently finds the row to edit by something the new row shares with an existing range. Probably that is the start day, since both ranges here start today. I still need to read how tsbAdd locates its new row before changing it. The new test creates table t_hol_d with tsbNew, adds "First" for today, and adds again. The second dialog records the name it opened with. It must be the default "New_1", not "First". At the end both "First" and "Second" must exist.

Edge cases: the siren flag must be cleared when the feed leaves the area, even if something else has changed the state in the meantime. Otherwise a later preview would be cut short. The Edit guard must still allow the last valid index.

Other parts move with these: frmOptions lists the first controller address when IAHAL was just chosen, and its tests change to match. EventsTests gain grid-visibility checks that use the same helper.